Several calls in the chart control still use old or unclear method names, such as EngineStartNr, HandleRenderAction, RestartRendering and PeripheryPhaseV. Other files in the project use different names for what are probably the same members. The control needs to call each member by one consistent name, so that the code compiles, reads clearly and is easier to maintain. Runtime behaviour should stay the same.

The constructor saves s_iLicenseServerId into m_iLicenseServerId, then calls EngineStartNr with the incremented counter and false. Later it wires m_renderActionHandler to HandleRenderAction. When the display state becomes DisplayStarted, the control resumes m_rd and then calls RestartRendering. The update block runs PeripheryPhaseV under BeginUpdateChange before it switches on m_chartType. These members are being renamed across the project: in a sibling file, amxmf becomes BeginDataRecovery, amxiv becomes CreateTimer, and so on. Every call site here has to follow, or the build probably breaks. I could keep the old names as forwarding wrappers, but that leaves two names for one operation. So I rename the call sites directly to SetTotalChartCount, OnResizeInternal, BeginDataRecovery and OnLostFocus.

Nothing else may change. The counter is still pre-incremented, false is still passed, and ResumeRendering still runs before the restart call. I need to confirm that OnResizeInternal fits the RenderActionHandler delegate signature. I also need to confirm that the resumed-display path and the occluded-device path in the other file really mean to share BeginDataRecovery. A test should check that the project builds, that a chart resumes drawing after it leaves the occluded state, and that s_iChartInstanceCount still increments once per instance.